Saving and loading parameter objects, and signing XML files, fail in several everyday cases. A parameter class declared outside any namespace cannot be read back. A string array with null entries does not round-trip. A property typed as the base ParamObject but holding a derived object does not come back as that derived type. Re-signing an HTML page should leave exactly one valid signature, from the latest signer. The GMT offset text should always carry a sign and must never show negative minutes. All of these need to work and be covered by tests.

The serialisation tests build one parameter object with a wide spread of field kinds, save it with XMLUtils.SaveObject under a "PARAM" element, load it back, and compare each field. Several real shapes are missing from that object. None of them is a string array with null slots. None is a field whose class lives in the global namespace. None is a property declared as plain ParamObject that holds a subclass. I want each of these in the same round-trip test, so one fixture pins them all down.

The unscoped class is the subtle one. I declare Unscoped at the top of the test file, outside TaldaZo.Tests, so its full name has no dots. The loader resolves TYPE strings by splitting off a namespace and treating it as an assembly name to pass to Assembly.Load. When that name matches no assembly, Assembly.Load throws FileNotFoundException. The lookup should instead fall through to the alias path. The same failure hits old-format files that name a type under a namespace that no longer exists. So the plugin test gains a "OldFormat.CountingPlugin" node and checks that GetTypeFromNode still finds the plugin type. A plain Size field on Unscoped is enough to prove the object came back.

For the string array I use null, "b", null, "d". Nulls at the start matter. The array loader reads the element type from the first child node, and a null first slot probably has no TYPE on it. So the element type has to come from the first child that carries a TYPE, and the array's own element type is used when there is none. Each NULL child must load as null rather than go through LoadVariable. The two-dimensional path has the same per-item call, so it needs the same null handling. I also make sure a null type reaching Activator.CreateInstance falls into the generic-param branch instead of throwing.

The Extra property is declared as ParamObject, set to a Part, and marked PersistOnly. On load, the TYPE written for it differs from the declared property type. That TYPE has to win, so the property-handling code comparing typeNameString against PropertyType needs a look. The assertion uses Assert.IsType<Part> and then checks Label, so a base instance or a lost label both fail.

On the signing side, the GMT check currently accepts an optional minus before both hours and minutes. That lets a string like "-05:-30" pass, and it also accepts an unsigned offset. I tighten it to require a plus or minus sign and two non-negative digit pairs. The formatting in GetGTMStr probably has to change to meet that. I will check it for half-hour zones and positive offsets.

Separately, I add a test that writes a small HTML document declaring the xsl namespace, with a decimal value in its body. It signs the document twice with SignXMLRow at row -1, first as Ann and then as Bob. The test expects Success each time. VerifyXMLRow must then report Success with "Signed by: Bob". Ann must not appear anywhere in the file, so re-signing replaces the old signature instead of stacking a second one. The signer's handling of a non-row HTML root and of an existing signature still needs a look to meet this. The file name uses a Guid in the temp path so runs do not collide.